The test suite only passes under Mono because a workaround forces the merge ("Zusammenführen") test classes to run before all others. A client area that loads QuaroVio.Client.Allgemein (003) breaks type enumeration in later areas. The tests should pass in any order, with no hidden ordering rule that masks that fault.

Right now the test file registers an assembly-wide TestCollectionOrderer that points at ReihenfolgeTestklassen. That class sorts collections so that any DisplayName containing "Zusammenfuehren" comes first. Its own comment gives the reason. Under Mono, a client area that loads 003 spoils the type enumeration in AllgemeineFunktionen.ladeKlassen during the merge comparison, because the WPF types of 003 are missing from the WPF replacement. The orderer does not fix that. It only hides it by running the sensitive tests before the damage happens, and any new test class whose name lacks that substring is still exposed.

So I am deleting the orderer class, the assembly attribute, and the Xunit.Abstractions using, which was probably there only for ITestCollectionOrderer and ITestCollection. I still need to check that the ladeKlassen issue is handled wherever it lives; otherwise the merge tests will fail depending on run order. I should also confirm that System.Linq and the collection usings are still used elsewhere in this file. The real check is to run the whole suite under Mono several times, in varied order, with the merge tests running after a client area that loads 003, and make sure they pass.